Finishing a second-generation Lorvitor recorder's configuration wizard should leave the recorder ejected, but nothing happens today. The workspace's EjectDevice only forgets the current device and clears its status, and ResetDevice always returns false, so the device plugin's eject and reset handling is never reached. The recorder stays in the device list after configuration, which invites the user to unplug or reuse it in an unknown state. The workspace should pass eject and reset to the device UI handler that the devices plugin registers. A test should show that a configured recorder leaves the scanned device list.

Today the workspace's EjectDevice sets CurrentDevice to null, sets DeviceStatus to None and returns a completed task. ResetDevice returns false. Neither one drives a device. The wizard's configuration-completed path probably ends by calling the workspace's eject, so a recorder configured through it stays connected and stays in the scanned list. The cause is in the workspace, not the wizard. The workspace never asks the registered device UI handler to do the work. I will have EjectDevice fetch IDeviceUIHandler through GetService and return its EjectDeviceAsync(this, checkPressureCalibration). If no handler is registered, it returns a completed false task. ResetDevice does the same through the handler's ResetDevice and returns false when there is none.

I could keep the old fallback and clear CurrentDevice myself when no handler exists. I won't. Clearing state locally was what hid the missing eject in the first place. Whether the handler clears the current device as part of its eject still needs a look. A missing handler should show up as a false result, not as a silent success. The checkPressureCalibration flag goes through unchanged, so the handler decides what it means.

The existing test for the second-generation recorders' configure callback already builds the whole scene. It makes a temp folder standing in for the drive, with a DEVICE.INI. It makes a sibling "-command" folder. It registers the UI plugin's callbacks, picks the configure callback, and uses a timer to catch the wizard, inspect it and cancel it. A second test needs all of that, so I'll pull it into a static Configure helper. The helper takes the type, the UI plugin type and an action that receives the shown wizard and the workspace. It returns the recorder's DownloadDeviceInformation and the command folder. The existing test moves its page-name capture and screenshot into that action and keeps both assertions: the wizard and page names, and the pressure auto-zero calibration command in COMMAND.TXT.

For the eject to find a handler, the setup needs the download side as well. So the helper passes LorvitorA1SDownloadDevicePlugin to OnlineSetUp along with the UI plugin. That changes the setup for every recorder type in the theory, so the existing assertions must still hold with it present. If they don't, I need to find out why rather than adjust them.

The new test configures an A1S recorder. Inside the action, it adds the workspace's SelectedDownloadDeviceInfo to DevicesAppProxy.Devices so there is something to leave the list. It then invokes the wizard's non-public OnConfigurationCompleted by reflection, because that is the path a real completed configuration takes. Reflection on a private name is fragile, and the test breaks if that method is renamed. I accept that, since driving the wizard through all its pages would be far more brittle.

The eject is asynchronous and may marshal back to the UI thread. So after configure returns, the test pumps Application.DoEvents and sleeps 50 ms, up to 100 times, until the recorder is no longer in GetScannedDevices(). Then it asserts that the recorder is absent. The test pins down the outcome: completing configuration removes a folder-backed recorder from the device list. That is the user-visible result, and it fails against the current EjectDevice, which never touches the device list.